Exporting the inventory screen to Excel loses the leading zeros of stock codes. A code such as 0050 is written to the .xlsx as the number 50, so the spreadsheet no longer matches the holdings and breaks any lookup by code. Codes and similar zero-padded fields should come out exactly as shown on screen, while ordinary quantities and amounts still export as numbers.

The Excel export loops over the grid's visible columns and takes each cell's FormattedValue as text. If decimal.TryParse accepts that text under NumberStyles.Number with the invariant culture, the cell is written as a decimal. Otherwise it is written as a string. "0050" parses to 50, so the code column turns numeric and the zeros vanish. I don't want to special-case the code column by name, because other zero-padded fields probably exist. Formatting the whole sheet as text would also be wrong, since real numbers should stay numeric. The narrow rule is to keep a value as text when it starts with '0' and the next character is a digit. Plain "0" and "0.5" still become numbers, because the second character of "0.5" is not a digit. Single-character values are unaffected.

For the test, I copy the inventory fixture into a temp folder and rewrite the ah051031 file so that "2330    " becomes "0050    ". I read and write it as Latin-1 so the bytes survive unchanged, and copy the account file next to it. Then I open the screen, drive the save dialog to a temp .xlsx path, and click btnExcel. The test asserts that some used cell in the first worksheet has the string "0050", which proves the code is not stored as 50.